When the user sync fails before any source configuration has been loaded, for example because the settings themselves cannot be read, nobody is told about it. Building the failure email subject reads the active configuration's name, and with no active configuration that throws, so the failure notification is lost. In that case the admin should still get the usual "User Sync with '…' has failed" mail, with an empty source name. Separately, the mail objects created for notification and failure emails are never disposed, and they should be.

SendFailureEmail builds its subject with string interpolation over ActiveConfig.ConfigName. The doc comment already admits that ActiveConfig is null when the failure comes before any source is loaded, yet the code dereferences it anyway. That throws a NullReferenceException at exactly the moment we most need to report something. The override in the web-service importer has the same problem, because it concatenates ActiveConfig.ConfigName into its subject. I'm switching both places to ActiveConfig?.ConfigName. Interpolating or concatenating a null string gives an empty string, so the subject becomes "User Sync with '' has failed". That is readable, and it keeps the existing wording instead of adding a second message for the case. I'll reword the doc comment so it describes what the caller sees, an empty source name, rather than warning about null.

While I'm in these methods, I notice that both the notification path and SendFailureEmail create a MailMessage and an SmtpClient and never dispose either one. Both types are IDisposable, and SmtpClient holds a connection. Using declarations fit here: each object lives until the end of its enclosing block, after the send, so nothing has to be restructured.

I'm leaving the SmtpUserName and SmtpPassword length checks alone. They still depend on both values being non-null, which probably holds but may be worth a look later.

A test should call SendFailureEmail on a freshly connected importer with no source loaded. It should assert that the service log records the mail to the admin with an empty name in the quotes, followed by the message text.